The debug helper in TestUtils that unlocks a typed-in level has a misspelled, misleading name, IsInPutLevelCroecct. It reads like a boolean check, but it actually parses the input and unlocks that level. Rename it so the name says what it does, and keep the behaviour the same.

Today UnLockedLevel copies unLockedLevelText.text into a local and passes it to IsInPutLevelCroecct. That method logs the input, then parses the world, sub-world and level. The world is at character 0, the sub-world at character 2, and the level runs from character 4 to the end. The name is misspelled and suggests a yes/no validation, but the method returns void and does the unlocking. So the fix is a straight rename to UnlockInputLevel. I also want to drop the pointless local and pass the text directly. I'm not splitting the method into validate and unlock parts. That would change behaviour and isn't what's asked.

The method is private, so callers should be limited to this class. I still need to search the project for any other references, such as reflection or SendMessage strings, before I rename. The parsing, its doc comment about character positions and the log message all stay as they are. A test should check that input like "1-2-5" still yields world 1, sub-world 2, level 5.